Unsubscribing a handler from one of the hldasvcLib service events throws a NullReferenceException when nothing is subscribed. This happens before the first handler is ever added, and again once the last handler has been removed. Removing a handler that isn't attached should quietly do nothing. Cleanup code should not have to track whether it subscribed first.

Each event's remove path takes the monitor on `this` and then reads `m_aEventSinkHelpers.Count`. It uses that count to decide whether to search the list for the matching helper. The `.Count` read dereferences the list with no null check, so a null list would crash there. The same pattern appears in four remove accessors, so the fix goes into all four.

I considered keeping the list always allocated. That would mean touching the add paths and the teardown that probably nulls the list, and it risks changing how the connection point is managed. A simpler fix is to treat a null list as a count of zero. The existing `0 < Count` guard then skips all the removal work. The remaining edge cases are a remove with no subscription at all, and a repeated remove after add-then-remove. A test should call remove on the unsubscribed events and then add and remove SvcStopped twice. It should raise SvcStopped and assert that no handler ran and nothing threw.